TryReadWriteMultipleRegisters ignores its numberOfPointsToRead argument. The queued request goes out with a default read count no matter what the caller asks for, so the read half of a combined read/write returns the wrong number of registers. The request should carry the read count the caller passes.

TryReadWriteMultipleRegisters builds a requestData for ModbusFunctionCodes.ReadWriteMultipleRegisters. It fills in the function, slave address, startReadAddress, startWriteAddress, writeData and timeout, but never assigns numberOfPointsToRead. The summary comment above the method states this outright. Whatever consumes the queue therefore sees the field's default value, so the read quantity on the wire is probably zero or whatever the struct defaults to. The fix is to assign the parameter next to the other read field and remove the comment, since it would no longer be true. I'm not adding validation or changing the signature here.

I still need to check that the request builder and the reply parser for this function code actually read numberOfPointsToRead from the request. If they don't, setting it changes nothing. A test should call the method with a nonzero read count and assert that the queued request, or the encoded frame, contains that quantity.